On a machine whose locale uses a comma for decimals, map entities get their numbers wrong. A light's origin, intensity and angle are written with a point, for example "60.5", but they are read through the current culture, so they come out wrong or fail to parse. These values should read the same in every locale. A test should hold that in place so it cannot regress.

BspEntity.GetOrigin splits the "x y z" string on single spaces and passes each part to float.Parse without a format provider. GetIntensity and GetAngle do the same with their single values. float.Parse falls back to CultureInfo.CurrentCulture, and the doc comment on GetOrigin already admits the problem. Under a culture whose decimal separator is a comma and whose group separator is a point, "60.5" is not read as sixty and a half. Map files always write a point, so the culture of the host must not matter here. The fix is to pass CultureInfo.InvariantCulture at every parse site and reword the comment. Changing the thread culture at startup would also work, but it would hide the dependency and affect the rest of the program. The defaults for a missing key, 10 for intensity and 45 for angle, are not touched.

For the test, which goes in the rules tests that need neither window nor content, I clone the invariant culture and set a comma decimal separator and a point group separator. I set CurrentCulture to that clone and read an entity with fractional and negative values, "10.5 -2.25 22", intensity "60.5" and angle "37.5". I restore the old culture in a finally block so other tests are not affected. The tests file also needs the System.Globalization and Lanralin.Content usings.